When an audit finding is sent for analysis and turned into a full COMET-format investigation, the investigation toolbar has an Audit Findings button. Clicking it shows nothing, because the investigation pages never draw the findings side bar. Investigators working in the investigation cannot see the finding they started from: the question that was asked, the notes written against it, or the attachments uploaded for it. Clicking Audit Findings inside an investigation should open that side bar with the originating finding's question, its notes and its attachments. Investigators should not have to go back to the audit to see them.

Today `InvestigationLayout` builds a fixed tree. It draws the `InvestigationSpinner`, the toolbar and the stepper header, then the `EESidebar`, then a `div` with class `main` that wraps `Body`. Nothing in that tree renders `QuestionFindingSidebar`. The toolbar can signal that the findings side bar should open, but the investigation shell has no component there to answer. That explains why the Audit Findings button does nothing on these pages.

The signal is probably `FindingSidebarOpen` on `IInvestigationToolbarUiService`, which looks like an observable stream of booleans. I still need to confirm how the toolbar pushes to it. The catch is that `QuestionFindingSidebar` takes the toolbar's toggle but does not draw itself again when the value changes. It probably comes from the Assured side and is shared there, so I would rather not rework its rendering and risk the audit pages. Instead, the layout can subscribe to `FindingSidebarOpen` in `OnInitialized`, store the latest value in a field, and call `StateHasChanged`. It should render the side bar with `SetKey` set to that value. A new key makes Blazor throw away the old instance and build a fresh one, so the side bar is drawn anew each time the toolbar opens or closes it. The other option is to make the side bar subscribe and re-render itself. That is cleaner in principle, but it touches shared code for a problem that only exists in this shell.

There are a few details to get right. The observable may fire off the renderer's synchronisation context, so the callback goes through `InvokeAsync(StateHasChanged)` rather than calling `StateHasChanged` directly. The layout now holds a subscription, so it has to implement `IDisposable` and dispose the subscription. Otherwise a torn-down layout would keep reacting to toolbar toggles. Putting the side bar in shifts the sequence numbers of the `main` div and its class and body by one. I will renumber them so they stay unique and ascending. The class comment should also say that the layout now hosts two sidebars, the expert extensions one and the audit findings one.

The DI side needs a check. The layout injects `IInvestigationToolbarUiService`, so that service must already be registered wherever the investigation pages and the test host resolve components. The side bar also needs to find the finding behind the current investigation, which depends on the investigation being created from the finding. That link is probably made when `FromFindingPostAsync` is called and the investigation is later promoted. Whether the side bar then loads the right finding is exactly what the test must show.

The test should walk the real path end to end. It seeds an audit and a location, then opens the finding card. It uploads `rail.txt` through the Attachments dialog and records a "Negatively" note in the COMET Notepad tab. It completes the question, sends the finding for analysis, and creates an investigation from the Analysis page with the COMET format selected. It waits until the store holds "Loose rails" with format `COM`, then reads its id. Next it renders `InvestigationLayout` with an investigation `Summary` body for that id and clicks the Audit Findings toolbar button. The toolbar probably measures its children through the JS call `getContainerChildrenTotalWidth`, so that call gets a stubbed width of 600.

The assertions run on `#finding-side-bar`. They should pin that the side bar appears at all, and that it shows the question "Are the guard rails fitted?". They should also check for the "Communication Written" text, the Negatively note label from the resources, and the uploaded file name. Because the side bar loads asynchronously, the checks sit inside `WaitForAssertion` with the usual wait.